Clicking or dragging on a vertical slider through the desktop slider input surface sets the wrong value, because the pointer position is always read along the horizontal axis. Vertical sliders (bottom-to-top and top-to-bottom) should follow the pointer's vertical position, just as horizontal ones follow its horizontal position.

Right now the code takes the pointer's local point inside valueRect and always computes normalized with Mathf.InverseLerp over rect.xMin to rect.xMax on localPoint.x, falling back to 0 when the width is near zero. Only after that does it read targetSlider.direction, and it uses direction only to flip the value for RightToLeft and TopToBottom. So a vertical slider gets a value driven by where the pointer sits horizontally. That makes it look random, or stuck, on a narrow track.

The fix is to read direction before computing the value and to choose the axis from it. For BottomToTop or TopToBottom I use rect.yMin to rect.yMax on localPoint.y, guarded by rect.height instead of the width. The existing inversion stays as it is, so TopToBottom still gets 1 minus the value, and horizontal behaviour is unchanged. A test should check that on a BottomToTop slider a pointer near the top gives close to 1 whatever its x position, that TopToBottom gives the reverse, and that a zero-height rect gives 0 before inversion.